The exam entity models have been reshaped, and the business layer no longer matches them. Register rows are now keyed by the unit's code and ExamId. Exam-centre bind rows no longer carry an organisation or an audit flag. The school audit state is now called AuditState. The existing queries still use the old names, so they no longer line up with the entities. Group lookups also ignore parent, exclusion and "not soft-deleted" criteria that callers now need. The business layer should match the new models, and these classes should be extendable from another file.

Today the BLL classes still query with the old shapes. RegisterBLL.Retrieve filters Register by CompanyId and ExamID. Register now has ExamId and an OrgCode, which holds the unit's ComGroup.Code. RegisterExamCenterBindBLL.RetrieveByExamId filters by OrgId and Audit. Neither property exists any more: the bind row carries SchoolId, ExamCenterId, StudentsCount and SessionTimeId. OrgStudentsAuditBLL reads and filters on State, which has become AuditState. ComGroupBLL.Retrieve(Filter_ComGroup) passes only Id_IN, AreaCode and Group_Flag. It ignores Parent_ID, Parent_IDs, StatusIsNull and Ids_NotIn, which the filter now carries. So callers cannot ask for the children of a unit, cannot skip groups that SoftDelete has marked, and cannot exclude specific ids.

Register is the simplest fix. The caller still has a company id, so I resolve it to the ComGroup through ComGroupBLL.Retrieve(companyId) and query by OrgCode = Code with ExamId. This assumes the group exists. A missing id would fail when its Code is read, and I still need to check whether callers can pass one. For the audit entity I rename State to AuditState in both RetrieveByState and the Excel export. The export's column headers stay as they are.

The bind query is the least obvious change. The audit no longer lives on each bind row; it lives once per school in OrgStudentsAudit. Rather than add a column back, I look up the school's audit with OrgStudentsAuditBLL.Retrieve(examId, orgId) and compare its AuditState with the requested value. If it matches, I return that school's binds through Retrieve(examId, orgId). If there is no audit row, or the state differs, I return an empty sequence. The two-argument Retrieve on each class probably lives in the other partial part. That is why RegisterExamCenterBindBLL, OrgStudentsAuditBLL, RegisterBLL, SessionTimeBLL and OrgSumitInfoBLL become partial, so new members can sit in a separate file. I still need to confirm those overloads exist with the signatures I call, since the web code already calls OrgStudentsAuditBLL().Retrieve with three arguments.

For ComGroupBLL I pass Parent_ID directly. I map Parent_IDs to Parent_ID_IN the same way Ids becomes Id_IN, null-safe, and map StatusIsNull to Status_IsNull. I apply Ids_NotIn in memory after the fetch, because the DAL's anonymous-object convention probably has no NOT IN suffix. That means every matching row is loaded before the exclusion, which is fine at group-table sizes. The predicate reads g.Id.Value, so it relies on persisted groups always having an Id. A null Ids_NotIn must mean "exclude nothing".

Tests should check several things. Parent_ID and Parent_IDs each restrict the result to the right children. StatusIsNull hides a group after SoftDelete. Ids_NotIn removes exactly the listed ids and leaves the rest. RegisterBLL.Retrieve returns registrations whose OrgCode equals the company's code for that exam. RetrieveByExamId returns binds only when the school's audit state equals the requested one, and nothing when no audit exists. RetrieveByState returns only Passed audits.